The ItemType enum has piled up dozens of alias names that all map to the same few kinds: Alphanumeric, Literal and Char to String, or DateTime, Time and DateTimeWithoutMilisecond to Date, and so on. Readers assume these names mean different things, such as a date without milliseconds, when they do not. The aliases are to be dropped from the enum, and every caller, including the CARDORDERDT insert and update code, should use the plain names String, Date and Numeric. What gets written to the database must not change.

The CARDORDERDT insert and update code types COD_STATUS and COD_REGUSER as ItemType.Alphanumeric and COD_REGDATE as ItemType.DateTimeWithoutMilisecond. In the enum, Alphanumeric is just another name for String, and DateTimeWithoutMilisecond is just another name for Date. The second name suggests that milliseconds are dropped, but the value is plain Date, so nothing is truncated. The alias block holds dozens of these names, some of them misleading, such as NotNull and Function mapping to Date and checkStringType mapping to Decimal. Once that block goes, the only names left are the base members plus Numeric, Varchar, Text and Character. So every caller that uses a dropped name stops compiling until it is moved to the canonical member.

I swap each alias for the member it already equals: Alphanumeric becomes String and DateTimeWithoutMilisecond becomes Date. COM_ID, COM_SEQNBR, RI_ID and COD_VALUE already use Numeric, which stays. I could keep the aliases and mark them obsolete, but that leaves the misleading names in place for good. Because each alias already has the same underlying value as its target, the rename cannot change the parameter type passed to the database. The parameter type and the SQL for these columns stay exactly as they are now.

The same rename has to happen in every other file that uses a removed alias. The compiler will list them all, so none can be missed silently. The note above the update command, saying it is never executed and adds COM_SEQNBR twice, describes a separate problem that this rename does not touch. The main check is a clean build with no alias names left anywhere. A useful test would build the CARDORDERDT insert and confirm that the field types for COD_STATUS, COD_REGDATE and COD_REGUSER resolve to String and Date, the same values the aliases gave before.